Making a macro from selected elements through the scheme's context menu has no end-to-end test. Nothing checks that the selection is replaced by a macro block on the scheme, that the macro tab offers it, that it can be placed again, or that it opens for editing. The macro flow touches saving, the library and document services, so a regression there currently goes unnoticed. A test of this whole path is wanted, running in the real main window.

The scheme editor job tests already have the helpers such a test needs. NewProjectAsync creates a pr200.24.5 project and returns its view. PlaceFromPalette drags a palette master onto the view at a point, as the mouse does, and returns the element it leaves. WaitForAsync polls a condition a bounded number of times, and Invoke calls a protected Control handler such as OnMouseUp by reflection. All four are private static on that test class. I want the macro test in its own class so the scheme editor tests stay focused. Copying the helpers would mean two copies of the drag simulation to keep in step, so I only widen them to internal and have the new class import them with a using static. Their bodies stay as they are.

The test selects an AND and an OR and clicks the macro-from-selection command. It then waits for an ElementMacro on the active layer and asserts there are no messages. It checks that the AND is gone, that the library template holds an AND and an OR, and that placing the macro from the palette by its title gives a second block with the same UniqueIdMacro. It also checks that editing that block opens a Macro document with two logic elements. This probably relies on other pieces I still need to check. SaveMacroAsync has to hand the stored template to the library presenter. Documents have to register their WarningElementService up front, not lazily. The test harness also has to set Program.MainForm.